The per-command context object that carries the document, its database and the active transaction cannot be built in one step, and it has no model space reference. Code that walks model space has to look that up again every time. I want the context to be created from a document and a transaction, and to come ready with its database and the model space record.

At present MuiResourceTypeIdIntEntryFilters only holds fields: the document, getAddressFieldEndfilter for the Database, and MinorRevisionTemplate for the Transaction. There is also a helper, GetContextDatabase, that reads the database back out. Nothing fills these fields together, and there is no model space ObjectId. Callers such as the item collection logic, which pulls the context database and transaction through helperTable2, probably have to find model space on their own.

I will add a constructor that takes a Document and a Transaction. It stores both and gets the database through documentCallTable slot 1. It then calls a follow-up routine through slot 0. That routine sets a new public ModelSpace field: it reads the context database with databaseCallTable slot 0 and passes it to slot 1. This keeps the constructor in the same call-table style as the rest of the class rather than calling the API directly. The tables have to be filled before any instance is built, and whoever registers the slots needs a check. A test should build a context from a real document and transaction. It should then confirm that getAddressFieldEndfilter is that document's database, and that ModelSpace is the database's model space block table record, not ObjectId.Null.